The login tests repeat the same five-line setup in two places: make a fresh account name, wait for the loading panel to close, register, restart the game, and wait again. The copies can drift apart, and any later test that needs a registered account on a fresh login screen would have to paste the block a third time. I want that precondition written once and reused.

Today two login tests each build their own precondition inline. They call PlayPath.NewName, run until game.User.loadingGo is inactive with a 3f limit, assert that game.Register(name, "secret1") succeeds, call game.Start, and wait on the loading panel again. Each test then counts game.Actions and types the name into UserManager.PidInputField. The setup is identical in both, so I'll pull it into a private static helper inside LoginTests. It takes the PlayPath, performs those steps, and returns the name. The name has to come back because each test types it afterwards.

I'm keeping the helper local to this test class rather than adding it to PlayPath. The "secret1" password and the Assert.True on registration are test-level choices, and PlayPath is the harness. Each test must keep reading game.Actions.Count after the helper returns, so the baseline still excludes the registration and restart traffic. The waits and the assertion should behave exactly as they did inline. A failed registration should still fail the calling test, which it does, since xunit asserts throw from the helper.

Alongside this, NetTests drops its private copy of FreePort and uses PlayPath.FreePort instead. That method goes from private to internal so the two fixtures share one port helper, and the now-unused System.Net.Sockets import comes out of NetTests.